When sending to a named pipe is enabled and no pipe server is listening, sending results hangs indefinitely. Nothing else goes out: the HTTP, log, file and screen outputs never get their data. A missing pipe listener should not stop the other outputs.

Today openPipe calls pipe.Connect() with no timeout. The client stream therefore waits until some server opens the named pipe, and if none ever does, sendData blocks there for good. The remaining outputs after the pipe block never run. I'll give Connect a five-second limit. When it times out, sendData should swallow the TimeoutException so the rest still happens, and closePipe still gets called afterward. I'm only catching TimeoutException, not every exception, so other pipe failures still surface. The pipe gets closed and reopened on every batch anyway because disposing the StreamWriter disposes the stream, so retrying on the next batch needs nothing extra.

The test turns on only the pipe output, points it at "." with a random pipe name so no server can answer, and runs sendData on a task. It asserts completion within 30 seconds, which is plenty of room above the five-second connect limit, to pin down that sendData no longer waits forever.